When a selected transfer line is tied to an order line, the code reads the order detail and casts its product and stock IDs without checking them. A missing detail or a null ID makes the action fail. It should instead proceed with no product or no stock.

For the selected row in dgvDetail, when IdLigneTransaction is positive, the code fetches the order detail through GetDetailParId. It then casts detail.IdProduit and detail.IdStock straight to int before looking up the product and the stock. If GetDetailParId finds nothing, dereferencing detail fails. If either nullable ID is null, the cast throws. The comment already says the delivery branch does these null checks and this branch does not, so the fix is to make this branch defensive in the same way. Each lookup gets its own guard, so a detail with a product but no stock still resolves the product, and produit or stock otherwise stays null as initialised.

The code after this block must tolerate a null produit or stock. I still need to check how it uses them, because leaving them null only moves the failure if they are dereferenced later. The comment should now describe the new behaviour. Tests should cover a missing detail, a null IdProduit, a null IdStock, and a fully populated detail.